After a portal teleports the hero, it is immediately ready to fire again. Stepping back onto it, or arriving somewhere that touches it, sends the hero straight through a second time. A portal should stay inactive for its delay after each teleport.

When the hero touches a Teleporter and CanTeleport() returns true, the hero is moved to teleportTarget and hasTeleported is set. Nothing updates lastTimeTeleported at that point. CanTeleport() probably measures the delay from that field, so the cooldown never starts and the portal fires again on the next contact. The fix belongs in the teleport branch itself: record Time.time in lastTimeTeleported right after moving the player. Setting it next to hasTeleported would be wrong, because that would also restart the delay on contacts that did not teleport.

The test lives in RoomTests. It starts level 1, clears the room, puts a portal at (0, 1) and flings the hero at it. It then waits until the hero is within 0.5 of the exit and asserts that CanTeleport() is false. Next it drops the hero back onto the portal and runs two frames. The hero must still be within 0.5 on x of the portal, and Engine.errors must be empty.